In both the alive-channel and event-channel connection setup, a linger setting is built into a throwaway local and then assigned on the next line. This clutters the code for no benefit. Assign it directly so each setup reads more simply, with connection behaviour left unchanged.

At present, after tcpAliveChannel is set up, and again after tcpEventChannel connects and turns on NoDelay, the code makes a local ssLingerSetting holding new LingerOption(false, 1) and on the next line puts it into LingerState. The local is used nowhere else in either spot. It adds a name and a line without making anything clearer, and the same name shows up in two different methods. I'll assign the new LingerOption straight to LingerState in both places. The arguments stay false and 1, so lingering stays off and Close still returns at once, as the nearby comment says.

I could pull out one shared LingerOption, or a helper that sets up both channels. But two one-line assignments don't justify a new member, and a shared instance would bring in aliasing for no real gain. Nothing outside these two spots depends on the local. A test should confirm that both channels still report LingerState.Enabled as false after setup, with LingerTime 1.